In the ID allocator, the loops over every scene ObjectID use the placeholder names foo and foo2. That makes the startup registration and the gizmo debug search harder to read and review. The local variables should have names that say what they hold, with behaviour left exactly as it is.

Two places in IdAllocator call FindObjectsOfType<ObjectID>() and loop over the result. In the first, after filling AllObjectID with 250000 nulls, each object whose ID is greater than zero goes into the slot at its ID. In the second, inside OnDrawGizmos when DebugSearch is set, the loop looks for the object whose ID equals DebugShowObjectID, stores it in DebugDetectedObjectID, logs "ObjectID found" and returns. The array is named foo and the loop variable foo2, which says nothing about what they are.

I'll rename the array to AllIds and the loop variable to Current in both places so the two loops read the same way. I'm not pulling the scan into a shared helper, because the loops do different things and a helper adds more than it saves. These are locals, so no other code can refer to them, and no other file needs to change. Nothing about what the code does changes, so no new test is needed. A check that both loops compile and behave as before is enough.